The specific heat at constant pressure routine, SpecHeatP, is hard to read. Its locals have names that say nothing about their contents: the cp result sits in "Looseval", and the specific volume is held in "dPropErr", which sounds like an error code. A needless dynamic copy sits before the unit conversion. The comment on the L_TP fallback also misstates what happens when the liquid volume lookup fails. The code should read clearly and its comments should match its behaviour, as in the sibling property routines now being tidied. What it computes and returns must stay exactly the same.

SpecHeatP branches on the input code that CalcProp leaves in InpCode2, comparing it without regard to case. Each branch calls a CASRDecl routine that writes cp into Looseval and, apart from the L_TP fallback, sets RC. Both two-step branches, V_TP and L_TP, first write the specific volume into dPropErr and pass it on to the matching Tv routine. At the end, RC < 1 counts as success. In that case ierr is set to 0, Looseval is copied into the dynamic Sp, and Sp goes to ConvertUnits with "-S". The names do not fit the data. dPropErr holds a volume, not an error, and Looseval is simply cp. The other property routines are getting the same treatment, with v for the intermediate volume, so I want this one to match.

The rename is mechanical. Looseval becomes cp and dPropErr becomes v. I drop Sp and pass cp straight to ConvertUnits. I also remove the stray semicolons after the closing braces of the L_TP else block and the final if. The one real risk is the dynamic copy. Going through Sp meant ConvertUnits was bound at runtime against a boxed double. Passing the double directly binds the call at compile time. That probably picks the same overload, but I still need to check the ConvertUnits signatures to make sure a double argument resolves the same way it did through dynamic. Val stays dynamic, so the return type does not change.

The comment on the L_TP fallback is wrong today. It says that when v_L_Tp returns 1 or more, cp_B_T runs but nothing is converted. In fact the else branch calls cp_B_T without assigning RC, so RC keeps its initial -1. Since -1 < 1, the final check treats that as success and converts whatever cp_B_T wrote into cp. I am rewriting the comment to say the fallback value is converted. I am not changing that flow here: this task is about readability, and the behaviour must stay identical.

A few edge cases are worth keeping in mind. V_TP still ignores the return code of v_V_Tp, so a failed volume lookup passes the sentinel -1e+35 into cp_V_Tv. That stays as it is, and the comment already says so. I still need to check the final else branch, the one for an unrecognised input code, to see what it does with RC and ierr. The sentinel starting values of cp and v remain -1e+35. Because none of this logic moves, callers should see no difference.

A test should pin down the current results for each input code: B_T, D_T, C_T, V_TV, V_TP, L_TV and L_TP. Each should produce the same converted number for a known fluid and units before and after the rename. L_TP deserves two cases: one where v_L_Tp succeeds and the result comes from cp_L_Tv, and one where it fails and the saturated-liquid value from cp_B_T is returned converted. That second case also confirms that the corrected comment describes what really happens.